The file-listing method hardcodes the "*" wildcard as a bare string in three places: the fallback when no patterns are given, the fallback when every pattern is blank, and the check that decides whether the result is filtered. If one copy is edited and the others are not, unfiltered requests get mislabeled. The default should be defined once and used everywhere, with no change in behavior.

Right now the method falls back to a literal "*" when extensions is null or empty. It does the same when every entry is blank and the filter leaves nothing. hasFilter then compares patterns[0] with another "*" literal to decide whether the pattern list goes into the message. These three copies have to agree. If the fallback changes and the comparison does not, a request with no patterns would show up as filtered. I'll use a single named DefaultFileFilter for both fallbacks and for the comparison. I'm not trying to pick a default from the input, because the comments say only a lone "*" counts as unfiltered.

I probably need to declare DefaultFileFilter in this class as a "*" constant. I also need to check that nothing else in the class has the same name. A test should cover null, empty, and all-blank inputs ([" ", ""]): each should report no filter and return all files. A test with an explicit "*.ipt" should still count as filtered. The cache key behavior stays as it is.